The connection check in the ping routine does some string work on the target address before pinging that never affects the outcome. It makes the routine harder to read and suggests URL handling that doesn't exist. I want it gone, with the ping behaviour unchanged.

Before the retry loop, the routine builds strhttp from strURL by stripping dots and colons. It blanks the value if the result is numeric. Otherwise, if it is longer than 6 characters, it cuts it to the first 6 and compares it against "http://" and "ftp://". That comparison can never succeed. A 6-character string can't equal the 7-character "http://", and the colon has already been stripped, so "ftp://" can't match either. Whatever strhttp ends up holding, I expect nothing downstream reads it. I'll check the rest of the routine to confirm that before dropping the declaration, since the build would break otherwise.

Deleting the block and its Dim is simpler than repairing the prefix test, because nothing needs its result. The ping loop stays as it is: up to 5 attempts while ttlMS is still "n/a", with the network-availability check around it. A test should confirm that hostnames, IP addresses and http-prefixed input give the same ttlMS and ttlTTL results as before.